The managed wrapper classes in CFMediaPlayerManagedDLL misbehave during cleanup. Several code paths that should tear down the managed sub-wrappers instead build them again. This leaves stale or duplicate wrapper objects behind and can leak or hold native resources. Cleanup should release the sub-wrappers, not recreate them.

In this file and in at least one sibling wrapper class, a recurring try/finally block calls createManagedSubWrappers() inside the try. The surrounding structure looks like teardown, with a finally that probably runs the base or native release. Rebuilding the sub-wrappers at that point is the opposite of what the block is for. Each teardown would leave freshly allocated managed wrappers pointing at native objects that are about to go away. This is probably a copy-paste slip from the construction path. So the fix is to call deleteManagedSubWrappers() there and keep the try/finally, so the finally still runs even if deletion throws.

It has to be corrected in every occurrence: five here, seven in the other file, and likely more in other wrapper classes. I need to confirm that deleteManagedSubWrappers exists in each class and is safe to call twice or after a partial construction. A test should dispose each wrapper and check that its sub-wrapper references are cleared afterwards, not repopulated. It should also check that disposing twice does not throw.